When the "Did you know" tip fades out on its own, or the user clicks it away, its window is only hidden. It stays among the open forms and may keep keyboard focus, so keystrokes go nowhere. A dismissed tip should leave no window behind and hand the keyboard back.

In DidYouKnow, the fade timer lowers Opacity by 0.02 each tick. When Opacity reaches zero, it stops TimerFadeTips and calls Hide(). The LabelTip click handler does the same. A hidden form still counts in Application.OpenForms and can probably still hold focus, which leaves an invisible window owning the keyboard. I will switch both paths to Close(). That disposes the tip and takes it out of OpenForms. Fixing only the click path or only the timer path would leave the other one broken. Other code may reuse the hidden instance after this, so I still need to check how Editor.ShowTip creates or finds the form.

For the test, I turn on ShowDidYouKnow, show a tip, and set its Opacity to 0.02 so the next tick fades it out. Then I pump DoEvents until the tip is no longer visible, with a five-second cap. The test should assert that no form other than Editor contains focus, and that after Finish() no forms are open. The setting gets reset in a Finally block.